Win32 message IDs and file-open flags are written as bare hex literals with comments explaining them, for example the WM_COPYDATA send to the agent window. Readers have to trust the comment to know what a number means. Replace these magic numbers with shared, named values so that call sites read clearly and stay consistent.

In the class Apps, the copy-data path builds a COPYDATASTRUCT and sends it with SendMessageTimeoutW(w, 0x004A, …). The comment next to it explains that 0x004A is WM_COPYDATA, along with the 0x0002 flag and the timeout. The same pattern shows up in OverlappedFile.Open, which passes 3 for OPEN_EXISTING and 0x40000000 for the overlapped flag. The cause is simply that nobody has defined these constants, so each call site spells out the raw number. I'll put them on Native as WM_COPYDATA, OPEN_EXISTING and FILE_FLAG_OVERLAPPED, next to the P/Invoke declarations that use them. I prefer that to local consts in each class because the meaning then lives in one place. This call site then uses Native.WM_COPYDATA, and its comment drops the 0x004A explanation.

I'm leaving the SMTO_ABORTIFHUNG value 0x0002 and the 5000 timeout as literals, with their comment kept, so the scope stays small. Behaviour must not change. The new constants need to equal the old literals exactly, so a quick check that Native.WM_COPYDATA is 0x4A is worth pinning. The agent window should still receive the copy data, and the method should still return 0.